The key filter on the currency text box has no test of its own. Nothing checks that, with "1.5" already in the box, a digit still gets through while a letter or a second decimal point is blocked. A regression in that filtering would go unnoticed.

CurrencyTextBox.Float is the handler that decides, per key, whether to set SuppressKeyPress on the KeyEventArgs. So far TextTests only covers Text.FixString, for example that it turns Nothing into an empty string. I want one fact in TextTests that builds a plain TextBox holding "1.5" and runs three keys through Float: Keys.D7, Keys.A and Keys.OemPeriod. Afterwards the digit must not be suppressed, while the letter and the period must be. Starting from "1.5" matters because the point is blocked only if a point already exists. An empty box would not show that. I call the static method straight, without sending real keystrokes, because that is simpler and deterministic.

Creating a TextBox goes through libgdiplus under Mono. Two test threads doing that at once can crash the process. So in another test file I turn off xUnit parallelisation for the whole assembly, with a comment saying why.